When the composite parameter host lays out its column child controls, the first parameter ends up in the wrong column position on resize. The first parameter's control should sit in the leftmost column, so the columns keep their intended order after a width change.

The arrange routine walks Me.Controls and skips anything that isn't an IWADParameterUC. It gives each column a Left of iX and a Width of iWidth, with a counter i starting at 0 and stepping up. Each column is inserted at index 0 of the Controls collection, so the collection holds them in reverse. Counting up then puts the last-added column on the left, which reverses the layout compared with the parameter order. I could reorder the inserts or re-sort the collection, but the layout only touches Left and Width. It is simplest to start i at mColumns - 1 and count down, which leaves the construction order alone.

This depends on the count of IWADParameterUC children matching mColumns. btnMore and ctlLabel are not counted, so they do not throw it off. The test should change the host Width, for example from 300 to 400. It should then check that the Lefts become 0 and 200, and that the first column still holds the textbox tagged with the "H" parameter.